Barcode printing in this GUI form no longer compiles against the barcode library the project now uses. The enum names for alignment and symbology differ from what the code expects. The form should build again and keep producing a centered CODE128 barcode image.

Right now the form builds a `Barcode`, sets `barcode.Alignment` to `BarcodeAlignmentPositions.Center` and picks `BarcodeType.CODE128`. These names come from the `DeltaGestion.Misc.BarcodeLib` namespace. The library API the project is moving to names these enums `AlignmentPositions` and `TYPE`, with members `CENTER` and `CODE128`. So I bring in the `BarcodeLib` namespace and switch those two references over. The sizes 400 and 300 and the surrounding encode and catch logic stay as they are.

I keep the `DeltaGestion.Misc.BarcodeLib` using for now, but with both namespaces imported, `Barcode` could become ambiguous. I need to check how that resolves, and maybe qualify it or drop the old import once nothing else here depends on it. Other files that use the old enums probably need the same update. A test should confirm that the form compiles and still encodes a centered CODE128 image of the same dimensions.